Contour plots created after the user has picked Edge or Fill-and-Edge polygon display always come up in plain Fill mode. Only plots that already exist honor the setting. Every new contour plot should use the current display mode, so the choice stays consistent and does not need to be re-applied.

Right now the plot-building code in MakeContour3D hardcodes PolygonMode.Fill when it sets up a new plot, next to the range, colormap and culling settings. The property setter stores _polygonDisplayMode and pushes it to every SurfacePlot already in _meshes. Its comment even admits that later plots ignore the stored value. So the stored mode and what a fresh plot shows drift apart.

The simplest fix is to derive polyMode from _polygonDisplayMode at build time: Edge maps to PolygonMode.Edge, FillAndEdge maps to PolygonMode.Both, and anything else falls back to Fill. That keeps Fill as the default for the default or unknown case. I prefer this to re-running the setter after every build. It avoids a second pass over all meshes and keeps the choice in one place. The setter comment needs updating to match. A test should set each display mode, build a new contour plot, and check that the plot's polygon mode matches. It should also confirm that the default still gives Fill.